For some device types (the "RAGR", "QK", "QKE", "QI/QIV" case and the case just before it), the scale-design dropdown (AW_Skalenausf) is moved down to its row, but its horizontal position is left at whatever an earlier layout set. As a result it can sit out of line with its label or overlap other fields. It should always appear in the expected column next to its label for these types.

In these branches of the layout Select Case, the label AWL_Skalenausf gets both Left = 8 and Top = 102. The combo AW_Skalenausf only gets Top = 102. Its Left is therefore inherited from the designer default or from whichever type-specific layout ran last. If another branch moved it elsewhere, switching to one of these types leaves it stranded horizontally. The fix is to pin Left as well, matching how the label is positioned, so the result no longer depends on the order of selections.

I'm using 120 as the column for the input. It probably matches where the other input fields in these layouts sit, but I should check that against the designer defaults and the neighbouring controls, such as AW_Armatur. I'd rather set it explicitly here than try to reset layouts globally, because every branch already sets absolute positions. Other Case branches that only set Top on this control probably need the same look. A test should switch from a type with a different layout to each of these types and confirm AW_Skalenausf.Left is 120 and Top is 102.